The complaint form has several small defects. Clicking a source-document link of type "SR" opens the goods-return form, not the sales-returns form. When the document choose-from-list is missing required fields, an error appears but the list conditions are still reset. Choosing a new item clears the displayed document number but keeps the underlying document entry, so a stale document can be saved. The reason matrix is sized wider than intended. A few resize-time COM objects are never released, while the form object is released when it should not be. An attachment-display flag can stay set after an error.

The link handler switches on `document.U_TransType`. Today both "PR" and "SR" call `OpenForm` with `fo_GoodsReturns`, and the comment above the switch says so as if it were intended. "SR" is a sales return, so it should open `fo_DeliveryNotesReturns`. I'll change that case and reword the comment so it says "PR" opens goods returns and "SR" opens returns. The note that "MN" and "MO" both open the manufacturing-order form stays as it is.

In the choose-from-list before-action check, when any required value is empty the code shows `DORBEFEN_ComplaintCflReqFieldsMissing` and calls `SetBubbleEvent(false)`. It then carries on, as its own comment admits, and rebuilds the list conditions from incomplete data. Returning right after cancelling the event is the simplest fix. I'll drop the comment, because it would describe behaviour that no longer exists. I should check that nothing below in that block has to run on the error path, for example a release in a finally. If there is one, a return inside the try still reaches it.

When a new item is picked, the handler clears the `DocNumDs` user data source but leaves `complaintDocument.U_DocNo` alone. `LoadToForm` then writes the old entry back, so the screen looks empty while the bean still points at a document chosen for the previous item. Blanking `U_DocNo` before `LoadToForm` keeps the entry and the display consistent. The link handler also reads `U_DocNo`, so after this change a link click should do nothing useful until a new document is chosen, which is the right behaviour.

In the resize routine, `itemRsnMtx.Left` is set to the label's left edge. The width, however, is computed as a right-edge coordinate: text box left plus width plus `UpdateByFontSize(70, 10)`. That makes the matrix overhang by exactly its own left offset. Subtracting `itemRsnMtx.Left` turns the coordinate into a width. I'm choosing this over moving `Left` to zero, which would break the alignment with the label.

In that routine's finally block, the request-date and delivery-date text boxes and labels (`itemReqDatTbx`, `itemDelDatTbx`, `itemReqDatLbl`, `itemDelDatLbl`) are taken from the item collection but never released. I'll release them next to the others. The same block also releases `form`, which belongs to the caller, probably the event's `CurrentForm`. Releasing it here can leave the caller holding a dead reference, so that call goes. I still need to look at how `form` reaches this method to confirm the caller owns it.

Finally, the attachment-matrix handler sets `isDisplayAttachment` and releases `matrixAttachments` in its finally, but only resets the flag on the normal path. If an exception is thrown, the flag stays true and suppresses later handling. Resetting it in the finally fixes that. Tests should cover these points. An "SR" link should open the sales-returns form. A choose-from-list with a missing field should leave the conditions untouched. Changing the item should leave `U_DocNo` empty. The matrix's right edge should end 70 font-scaled units past the item-code text box. The attachment flag should read false after a failure.